In the pop animation of ObstacleProperties, the two clamped animation times are called clampedAnimTimeA and clampedAnimTimeB. Nothing in those names says which one drives the scale ease and which one drives the rotation ease. This makes the two branches easy to misread and easy to break when someone edits one of the durations. The variables should be renamed to say plainly what they time. The animation itself must behave exactly as it does now.

In the animating branch, animTime is clamped to [0, animScaleDuration] for one value and to [0, animRotationDuration] for the other. Per the comment, this clamping holds the start pose during the negative delay and the end pose afterwards. The scale ease takes the first value and the rotation ease takes the second. This holds in both the poppingOut branch and the reverse branch. The suffixes A and B carry no meaning, so a reader has to trace each use to learn which duration caps which time. Passing the wrong one would quietly stop that property early or late, and nothing would flag it. I'm renaming them to clampedScaleTime and clampedRotationTime.

I considered folding the clamp into a helper, or inlining it into each Ease.oCubic call. Inlining would repeat the same Max/Min expression in both branches. A helper is more structure than a local rename needs. The clamp expressions, the ease arguments and the finish check based on the longer duration all stay as they are. This is part of a wider naming cleanup; other scripts' variables are being renamed in the same pass. Since nothing outside this method refers to these locals, no other file needs to change for them. There is no behaviour to test beyond confirming that the scene still compiles. At most, a check could confirm that the scale and rotation end poses still land on the same values after each duration runs out.